The Torveza promo-goods scenario no longer compiles against the current platform library. The library now takes auto-create and control-generation settings through constructor arguments, not named properties. Its control types and operation types also carry new names, such as IntegerBox, ReferenceCombo and the renamed "add good to document" operation. The scenario needs to build again and keep its present behaviour and settings form.

Right now PSSCNTorvezaPromoGoods declares its attributes with named arguments: AutoCreate=false, Name=, Type=PSControlType.NUMBER/INT and ExtraDataType="good_list". Its per-receipt logic checks for a position by comparing against OperType.TRANS_SALE_POS. The platform has dropped those property-style attribute forms and the old enum members. That is why the file breaks. The sibling scenarios are being moved to the same forms, and I want this file to match them. So the auto-create attribute becomes a positional false. QuantityMax becomes an IntegerBox with its caption. UseList keeps only a caption, given by name. ListCode becomes a ReferenceCombo with the "good_list" extra data. TRANS_SALE_POS maps to ДобавлениеТовараВДокумент.

The behaviour must not change. Violations stay capped at one per receipt, and summing the quantities of listed goods against QuantityMax still keys off the position-add operation. I'll leave the logic alone and keep the captions exactly as they are. A check should confirm the project compiles and the settings form still shows the same three fields with the same control kinds. A receipt whose listed quantities go past QuantityMax should still be flagged once. Other uses of the old OperType names elsewhere probably still need a look.